The owner-drawn controls in this user-management module paint correctly, but their drawing code is hard to follow because local names don't match what they hold. In the tree's node drawing, the pen called "blackPen" is actually a light-gray dashed guide pen, and the expander icon position is called "signal". The circle-cropping helper uses single-letter and throwaway names. Sibling list and combo controls have similar vague names and needless rectangle copies. I'd like clearer names throughout so the next person can read the painting logic quickly. What each control draws on screen must stay exactly the same.

Today the tree's node-draw handler creates a one-pixel dashed pen in Color.FromArgb(200, 200, 200) and calls it blackPen. Every guide line is drawn with it: the vertical connector lines, the short horizontal stubs for user rows, and the fixed 31-pixel-offset guides for group rows. The name says black, but the colour is light gray, so a reader trying to match the code to the screen is misled. The point that positions the plus/minus expander image is called signal in both the user branch and the group branch. That name suggests nothing about what it locates: a spot 18 pixels left of the node bounds, offset 22 or 6 pixels down.

None of this is a behavioural bug. The code just reads badly. So I mean to rename things and keep every value, coordinate and call order exactly as it is. I'll rename blackPen to guidePen, because it draws the tree guides, and signal to expanderPoint. Both renames apply in every place the names are used in the handler, so the dash pattern, colour and width stay as they are. I'm choosing descriptive renames over pulling the guide drawing into helper methods. The user and group branches use different margins and line lengths, and restructuring them would risk shifting pixels for little gain.

In CropToCircle, a local named Back holds Color.Transparent and is used once, to build the fill brush. I'll pass Color.Transparent straight to the SolidBrush and drop the local. The GraphicsPath named q becomes ellipsePath, since it is the ellipse used as the clip region. The bitmap is still created with the source's size and pixel format. It is still filled with transparent, clipped to an ellipse of the full image size, and drawn into. The result should be identical.

The same cleanup belongs in the sibling controls in this namespace. In the combo box paint, the arrow vertices are held in arrays, which I'll rename arrowPoints. In its item drawing, a Rectangle is rebuilt field by field from e.Bounds, so I'll simply use e.Bounds. Both list views build a Rectangle called rectangle that only copies rowBounds, so I'll drop it and pass rowBounds to TextRenderer.DrawText. The header drawing in one of them reuses the name rowBounds for a header cell shrunk by one pixel, which is confusing next to the sub-item code. I'll call it headerBounds and drop the copy of bounds there too. Rectangle is a value type and those copies were exact, so the text layout cannot change.

There is one edge case to watch. The combo and list-view code assign the copies to new variables, and I have to make sure nothing later in those methods changes the copy in a way that was meant to leave e.Bounds alone. From the uses I can see, each copy is only read. The header's shrunken rectangle keeps its reduced width and height, because the comments explain that DrawRectangle draws one pixel past the size it is given. I also need to check that no other code in the project uses these locals by name. They are method-local, so a rename probably can't leak, but building the project will confirm it.

There is no new behaviour to test, so a test should pin down that the output doesn't change. The best check is a rendering comparison. Draw a tree with user and group nodes at several levels, expanded and collapsed, with and without children, plus a combo box and both list views with a header and selected rows. Then compare the bitmaps before and after pixel by pixel. For CropToCircle, a direct test can check that a corner pixel is transparent, a centre pixel matches the source, and the output keeps the source's dimensions and pixel format.